When the app connects to a charger through the automatic run, the device address is never recorded. LastSuccessfulConnectedAddress, the current device address and the saved last-connected address in GeneralSettings are only updated when a device is connected through Connect. A device reached by the automatic path is therefore not remembered across restarts, and anything that reads the current address can point at a stale device. Both paths should record and persist the address the same way, at the same moment.

Right now Connect is the only place that records a linked device. Once the Bluetooth link is up, and before the physical test, it sets LastSuccessfulConnectedAddress, vars.CurrentDeviceAddress and vars.GeneralSettings.LastConnectedDeviceAddress. It then saves the settings through App.SettingsManager and logs the MAC. The automatic loop also gets a link up and notifies listenerCallback.OnDeviceConnected, then calls TestPhysicalConnectionAsync and ConfirmConnectionAsync, but it never records the address. So the property's summary, which says "most recent device", is wrong for that path, and the persisted setting goes stale.

I don't want to copy those five lines a second time. I'll move them into one private helper, RecordConnectedAddress, and call it from both places. The call in Connect stays where it is, right after the link comes up. The automatic loop calls it just before OnDeviceConnected, so it is recorded before the physical test, the same as Connect. A device that then fails the physical test is still stored as last connected. That is what the existing comment in Connect says it already does, and the automatic path should match. I'll also update the XML doc on LastSuccessfulConnectedAddress to mention the automatic run.

Some caller code probably also needs to set the current address once a charger is confirmed attached, so the details page reads the right device whichever way it was connected. That change lives outside this class.

A test should cover three things. First, after an automatic connection both LastSuccessfulConnectedAddress and the saved settings hold that device's address. Second, a failed physical test still leaves the address recorded. Third, a plain Connect call behaves exactly as it did before.